The French and German texts for the gold "Bulletproof" medal are wrong. The French name says silver ("d'argent") instead of gold. The French and German descriptions give a threefold ratio, while English, Russian, Spanish, Chinese and the others describe five times. Players in those locales see the wrong medal tier and the wrong requirement. The French and German texts should match the other languages.

The localization dictionary builds each entry from one string per language, in a fixed order: English, Korean, Russian, French, German, Spanish and Chinese. In the gold Bulletproof name entry, the French string reads "Médaille d'argent « Invulnérable »". That is a silver medal, but every other language in the entry says gold, and so does the German "Goldmedaille". In the description entry that follows, English says "five times", Russian "в пять раза", Spanish "cinco veces" and Chinese "5倍". French says "3 fois" and German "dreifach". These look like copy-paste leftovers from a lower tier of the same medal. I'll change the French name to "Médaille d'or" and keep its typographic apostrophe and guillemets. The French ratio becomes "5 fois" and the German one "fünffach". Nothing else in the sentences changes.

The {0} {1} placeholders have to stay in place, or the reward formatting breaks. I'm keeping the edits inside those strings because the key and the argument order stay the same. Any silver or bronze Bulletproof entries elsewhere in the file probably use the threefold wording correctly, and I'll check that I'm not changing the wrong tier. A test could look up the gold Bulletproof description for French and German and check that it shows the fivefold ratio. It could also check that the French name contains "or" rather than "argent".